The speed-up popup never shows its video button. The button is hidden on every open, whatever time remains. Players should be able to watch a video to speed up a long cook. The button should appear while enough time is left, and stay hidden when little time is left.

Today the popup's open path calls _view.Set with data.VideoSpeedUp, data.DublonsCost and the localized description. Right after that it unconditionally calls _view.ShowVideoButton(false). So the video option never appears, even though the view is handed a video speed-up value. MIN_SECONDS_FOR_VIDEO_BUTTON (20) already exists in the class but nothing reads it. That points to the intended rule: offer the video only while data.RemainingTime is at least that many seconds. I'll pass that comparison to ShowVideoButton, using >= so that exactly 20 seconds still shows the button. I'll also update the constant's doc comment so it describes that role.

I should check that RemainingTime is in seconds, since the constant is in seconds. A test should open a long cook, such as the Radar recipe, and tap the slot's speed-up button. It should then assert that the video label reads "- 01:00:00", tap the video button, and check that the slot's remaining time dropped by an hour. A case just under 20 seconds, where the button is hidden, would also be worth pinning down.